The QC rule filters work on one receipt line at a time. Right now there is no single way to load that line in edit-DTO form with its lot attributes and custom (udf) fields filled in. Each filter ends up assembling this data for itself. Loading the line needs to be consistent, and a missing line should come back as nothing rather than fail.

This service in the SCM.WMS7.Service.Inbound namespace marks the receipt with IS_GENERATE_QC = "Y" and updates it. The QC rule filters, though, need one receipt line as a ReceiptDetailEditDTO, and the line's data is split across receipt_detail, receipt_detail_lot and receipt_detail_udf. I'll add a private helper. It takes the work context, the receipt id and the line id, and resolves CrudRepositoryBase from the context so it reads inside the caller's unit of work. It gets the detail, maps it to the DTO, then maps the lot row and then the udf row onto that same DTO. The lot and udf mappings only apply when those rows exist.

If the detail row is missing, the helper returns null. The filters can treat that as "no line", and that has to stay distinct from a line that simply has no lot or udf row. One thing I can't pin down from this file: the lot and udf map on top of the detail, so any property they share would be overwritten, and that needs a look. The line id is a nullable decimal, so a null id probably just finds no row. A test should cover three cases: a missing line gives null; a line without lot or udf rows still gives a DTO; and when the lot and udf rows are present, their fields show up on the DTO.